The main form's closing handler uses names that no longer exist after the recent renames: the save-type value passed to the save prompt and the data explorer's tab collection. Bring the closing code in line with the renamed members so the form builds and closing still prompts and normalizes tables.

Right now the closing handler calls PromptSave with SaveTypeEnum.All. Cancel or Abort sets e.Cancel and returns, and any other answer lets the close go ahead. Afterwards it loops over _dataExplorer.DataTabs.TabPages, casts each page's first control to ucData and calls NormalizeSelectedTable. The rest of frmMain is moving to a smaller set of save types. The open-comparison path now passes Request, and the plain save path now passes Save. The explorer's tab control is probably exposed as DataTabControl now, so this file no longer matches.

On close the user is being asked whether to save before leaving. That fits Request, which the open path also uses for its "save before replacing?" prompt. Save is for the explicit save command. So I pass Request and keep the Cancel/Abort handling as it is. The loop only needs the member renamed. Its bound, the cast and the comment about a CType failure being caught stay the same. A test should check that Cancel and Abort still keep the form open, that with no tabs the loop does nothing, and that each ucData tab still gets normalized on close.